The encryption tool says "Succesfully encrypted file!" or "Succesfully decrypted file!" even when it could not write the settings file, for example when run without write rights or while the file is in use. The user walks away thinking the file changed when it did not. The tool should report "Unable to save settings file!" in that case and leave the file untouched. Separately, a second caller of ConnectionSettings.GetInstance can see the shared instance before its fields are decrypted. It must only ever see plain values.

Today UpdateSettings calls SaveSettingsToFile, which wraps the write in a try with an empty catch and returns nothing. The encrypt and decrypt paths set Encrypted, call UpdateSettings, and print the success line no matter what happened. A failed write is swallowed. I'll have SaveSettingsToFile and UpdateSettings return a bool, false when the catch runs. The callers will print "Unable to save settings file!" and wait on Console.ReadKey, as the other error paths probably do. I'd rather keep the catch-and-report style than let the exception escape, because the tool is interactive and the rest of it reports failures as messages.

The loading bug comes from the order of steps. The loader deserializes straight into the static instance and only then decrypts DatabaseHost, Password and UserName in place. GetInstance checks instance outside the lock, so a thread arriving in that window gets a non-null object that still holds ciphertext. The fix is to deserialize into a local, decrypt the local, and assign instance last. I don't want to move the check inside the lock, because that would make every call take the lock just to cover the first load.

For tests, the LeavesTheFileAsItWas theory gets a withoutRights flag. Run will then start the tool through setpriv as uid and gid 65534 with groups cleared, so it can read the settings file but not write it. Two cases cover it: a plain file with empty input, and an encrypted file with "secret". In both, the output must contain "Unable to save settings file!" and the bytes on disk must match what was there before. This probably needs the settings file to be readable by that user and setpriv to be available, which is worth checking on the build machine.

For the loading order, the single test that may call GetInstance starts a loader thread. It then spins reading the private static "instance" field through reflection until the field is set or the thread ends. The existing ConnectionString assertion then runs at the earliest point a second caller could arrive. The expected string ends in "User ID=sa;Password=secret", so the host, user and password must already be decrypted at that moment. The reflection ties the test to the field name, which is acceptable here.